In the Gantt backend, a task's or version's Text currently goes into the text to the right of its bar as raw markup. Because of that, a title such as "<b>Design</b>" is rendered as HTML rather than appearing literally. Also, Html that an OnBeforeTaskRender handler sets on a version box is silently dropped, so the client only ever shows the percent. Plain text should appear literally, and handler-supplied version Html should reach the client unchanged.

Right now the task box constructor sets HtmlRight straight to args.Task.Text, and the version box does the same with version.Text. Both are data strings, yet they end up in an html-valued field. The version box's serializer also sends "html" only when Html is null, where it falls back to version.Complete + "%". Its own comment says that a Html value set on the box is not sent, so handlers can't customize what appears inside a version bar. My fix is to encode the text defaults with Encoder.HtmlEncode and leave HtmlRight a settable html property. A handler that wants markup on the right can still assign it, and that assigned value should be passed through as it is. I'd rather encode at the default than at serialization, because encoding at serialization would also encode handler-supplied HTML. For the version box I'll add an else branch that emits Html when it isn't null, and update the comment to match.

I still need to check that the HtmlRight emptiness check stays meaningful after encoding. It should, since an empty string encodes to empty. The test should put literal tags in the task and version Text, add a version, and call Init. It should assert that box.htmlRight and versions[0].htmlRight come back encoded. It should also assert that the html an OnBeforeTaskRender override sets on each version box ("<i>plan</i>") arrives verbatim.